The shared string lookup that every dialog and control uses is called `aby`, a name that says nothing about what it does. Anyone reading the button-handler cleanup, the hide fade or the ripple control has to guess what these calls return. I want the lookup to have a plain, descriptive name at every call site, with the dialogs behaving exactly as they do now.

In this file, the button cleanup uses reflection. It reads a non-public instance property of UIElement whose name comes from `StringTable.aby(2852)`. It then finds a method named by entry 2889, calls it with `ButtonBase.ClickEvent`, and unhooks each returned handler from `button.Click`. The hide storyboard builds the `PropertyPath` for its opacity animation from entry 2934. None of these calls is wrong. The problem is only that `aby` hides the intent. I am renaming the accessor to `StringTable.Get`, because "get entry n from the string table" is all it does.

I am keeping the numeric indices exactly as they are. That way each call site resolves the same entry as before and nothing changes at run time. Replacing the calls with literals would be a larger change, and I don't want it here. The rename has to reach every caller. That includes the `RippleControl` Fill registration and its per-dot storyboard names and resource keys. I should also search the rest of the project for any remaining `aby` calls, or the build will break.

A test should confirm three things:
- Clearing a button's Click handlers still removes them.
- The hide fade still animates opacity, and its Completed handler still closes the window.
- `RippleControl.FillProperty` still registers.